The `Make.Image` and `Make.Particles` helpers take optional parameters (`active` and `duration`) that the callers do not appear to need. This widens the helper surface for no benefit. Both factories should take only a name and a parent, so creating images and particle systems stays uniform and simple.

`Make.Image` currently forwards an `active` flag, defaulting to true, into `Object(name, parent, null, active)`. It still sets the sprite to `new Sprite(name)`. `Make.Particles` takes a `duration` that defaults to 1 and assigns it to `p.duration` inside its `With<ParticleSystem>` callback. These optional arguments look speculative. If callers never pass them, they only add noise and hide the simple shape the other helpers here share, such as `Text`, which is just `Object(name, parent).With<...>`. I'm dropping both parameters. `Image` will call the two-argument `Object`, and `Particles` will use the callback-free `With<ParticleSystem>()`, so the particle system keeps whatever default duration it is created with.

Before removing anything, I need to search the project for calls that pass a third argument to either helper. Any such call will stop compiling and has to be changed or moved onto the returned component. A test should check that `Image` still yields an active object whose sprite is named after the image, and that `Particles` still returns a `ParticleSystem` under the given parent.